The workbook's calculation engine, which holds the defined names and the iteration settings, is reached as `CalculationOptions` in some places and as `CalculationEngine` in others. Table code also calls it through cryptic method names. The naming should be consistent and descriptive, so that the table-naming and defined-name logic can be read and maintained without guessing.

When the reader loads a table, it checks the table name against the workbook's names. It does this only if the name differs from `table.Name` under a case-insensitive compare, `parentSheet` is not null, and `Workbook2.CalculationOptions` is not null. It then adds suffixes counting up from _1 while `names.Contains` still finds the candidate. The object behind `CalculationOptions` is the same engine that the table classes already reach as `Workbook.CalculationEngine`. Using two names for one thing makes this code look as if it consults a separate options object.

I want to rename the member and keep the behaviour exactly as it is. The null guard and the `Names` lookup must both use the new name, so the null check still protects the access. The same rename has to reach the serializer's table-creation path and the iteration settings (`DefaultManualCalc`, `IterationLimit`, `IterationDelta`). The opaque engine calls `fg`, `ff`, `fe` and `hx`, and the workbook member `iv`, get descriptive names in the same pass. The worksheet-level `CalculationOptions.Invalidate()` is a different member, and I probably leave it alone.

A test should load a workbook where a table name clashes with an existing defined name. It should confirm the name still gets a suffix, and that a table matching its own registered name does not.